Several local variable and field names in the smart receipt engine say something other than what they hold, which makes the code harder to read and review. The receipt extractor's field named `_session` actually holds a session manager. The OCR fallback calls its merchant text a "synthetic seed". The Reiwa date conversion calls its Gregorian year "serviceYear". The tax remainder split is called "migrated". These names should match their meaning. Behaviour must stay exactly as it is.

In OnnxReceiptExtractor the field `_session` is an OnnxRuntimeSessionManager, not a session. It is read in three places: in EngineName for ActiveExecutionProvider, in the call to _ocr.RecognizeTextBlocks, and in Dispose. A reader could easily assume it is one inference session. I rename it to `_sessionManager` so the name matches the type. Because the field is private, only this class needs the edit. The EngineName string stays the same. I don't change the field type or add another layer around it, because the name is the only problem.

The same cleanup fits a few locals in the files that work with this one. In LocalOcrPipeline the "safeSyntheticSeed" is really the merchant line built from the file name, so I call it `fileNameMerchant`. In JapaneseReceiptParser "serviceYear" is the Gregorian year worked out from a Reiwa year, so it becomes `gregorianYear`. The two "migrated" results are the inclusive-tax split of the remaining gross amount, so they become `remainderSplit`. All of these are local or private names, so nothing outside these files should break. It is still worth searching for any reflection or string reference to `_session`. No logic changes, so the existing extraction and parsing tests should pass unchanged. Useful ones to rely on check the EngineName prefix, the file-name merchant fallback to 小田急フードセンター, R7 dates parsing to 2025, and the reduced/standard remainder split totals.